The test comments still open with tags like "B15-B18:", "B26:" and "B12's refusals". These are item numbers from an outside checklist that a reader of the tests has no way to look up. Each comment should describe the behaviour on its own, without those tags, so the tests read clearly without that list.

The class comment on CreatureTests begins with "B15-B18:". The comment over the cow-mission test begins with "B26:". The comments in PackageTests carry the same kind of tag, for example "B11:", "B13:", "B12 (and the craft counter of B24):" and "B12's refusals:". The prose after each tag already says what the test checks, such as the pause window pausing the game, the kills and claims kept in GlobalData.dat, and the oven baking a tick a second. The tag adds nothing except a pointer to a numbering the code never defines. The fix is to drop each prefix and capitalise the first word left over.

Where a tag takes part in the sentence, I have to rephrase rather than just delete. "B12's refusals" becomes "Crafting's refusals". "B12 (and the craft counter of B24)" loses its parenthesis. The test name CraftingAddsTheResultTakesTheMaterialsAndCountsTheCraft still carries that meaning. The other test files probably carry similar tags, and I should sweep them all. These are comment-only edits, so nothing about test behaviour or assertions changes, and no new test is needed.